The BranoZo cloud service's source files pull in many namespaces they never use, some from other services' assemblies. This clutters the files and ties the service to projects it doesn't need. Each file should import only what it actually uses, and the service should still build.

This file imports a long list of namespaces, and ten of them look unused by its code. Among them are ComponentManagement.Interop, Ion.Cloud.Client.Device.Component, Ion.Framework.Eventing, Ion.Framework.Service.Persistence, the AssetArchiver utilities, the BranoZo common namespace, the Common.Device.v1 namespaces and the Media v2 namespaces. Unused imports like these drag in references to other services and make it harder to see what the file really depends on. I'm going to cut the list down to the client capability, device, framework logging/service, cloud common and core common namespaces. I'll keep the rest, including System.

The same cleanup runs across the other BranoZo files. I have to rebuild to confirm that no type in this file still resolves through a dropped namespace. In particular I need to check extension methods, because they fail silently until compile time. Once the Media or Device namespaces are gone, any name that existed in both a dropped and a kept namespace now resolves to the kept one, so I'll check for that too. A clean build with no missing-type errors is the test that matters here. This file has no behaviour change to test.